In GetAllPXIChassisModelInfo, the local names are misleading. The folder of chassis .ini files is called ControllerFolder, and the array of files is called ModelName, as if it were a single model string. Rename them so the method reads correctly for whoever maintains it next. Behaviour must stay exactly the same.

GetAllPXIChassisModelInfo builds a DirectoryInfo over BELDEVIAConstants.PXISA_Chassis_ini_Folder and takes every "*.ini" file in it. It clears PXIChassissInfoList and then, for each file, reads the "Version"/"Specification" entry through IniReader. The code works. The trouble is that ControllerFolder suggests a controller directory, and ModelName suggests one string, when it actually holds a FileInfo[]. A reader has to stop and work out what the loop walks over. I'm renaming them to chassisIniFolder and chassisIniFiles, in camelCase, unlike the other locals (inipath, chassis_info). The comment that GetFiles throws when the folder is missing still applies, so it stays.

This belongs with the other readability cleanups going on across the controller code, such as dropping redundant ToList() calls and giving locals clearer names. The rename touches only local variables, so nothing outside the method needs to change. No new test is called for; any existing tests that load chassis .ini files should pass unchanged.